The grid-building code in GridManager is hard to follow because its local position variables are misnamed. The value that moves along world z is called xPos, and the value that moves along world x is called yPos, although the grid lies flat at a fixed height. The helper that returns a compass direction between two squares also carries a vague name. I want these names to match what they mean so that later work on grid placement and blocking logic does not go wrong. The grid layout and all other behaviour must stay exactly as they are.

When GridManager builds the grid, the outer loop runs over columns (a up to GRID_SIZE_X) and the inner loop runs over rows (b up to GRID_SIZE_Y). The comment already says columns run along world z and rows along world x. Even so, the outer accumulator starts at -31.185 and is called xPos, and the inner one starts at -19.305 and is called yPos. The inner value then goes into the x slot of the Vector3 and the outer value into the z slot, with y fixed at 0.2. The placement is correct, but the names contradict the comment and the constructor, which is how mistakes creep in. I'll rename the outer accumulator to zPos and the inner one to xPos. Since the old xPos name becomes the inner variable, I have to do both renames together and carefully. The starting values, both increments by gridSpacingXAxis and the order of Vector3 arguments stay the same. I'm leaving gridSpacingXAxis alone. The same spacing is used on both axes, so its name is only half right, but renaming it is a separate cleanup.

The private helper figureOutNewTDBasedOnStartEndGrids builds a compass string from a start and an end square. Its summary says north is the lower row and west the lower column, with N as the fallback when the squares are equal. "NewTD" says nothing useful, so I'll rename it to figureOutDirectionBasedOnStartEndGrids. Because it is private, the only caller I need to update should be the loop over playersBlockingWay. A project-wide search should still confirm there are no other references, including any made through reflection or strings.

While I'm there, I'll drop the redundant "as GameObject" cast on Instantiate(gridPrefab). The generic overload already returns the prefab's type, assuming gridPrefab is declared as a GameObject. That is worth checking.

A test should pin down that every block's world position for each (col, row) pair stays the same. For example, col 0 should still sit at z -31.185 and row 0 at x -19.305. It should also confirm that the direction codes returned for blockers do not change.